The calendar control paints itself wrongly whenever Windows asks it to redraw only part of its surface. This happens, for example, when another window or a tooltip uncovers a corner of it. The header label and arrows, the calendar grid and the border all get squeezed or shifted into the small invalidated region. The control should always draw its layout at full size, no matter which part is being refreshed.

The paint handler clears the background and then builds its layout from e.ClipRectangle. The top 32 pixels of that rectangle become the selection-label area, the remainder becomes the calendar area, and the border is drawn around the clip with Width - 1 and Height - 1. That only works when the whole control is invalidated, because then the clip equals the client area. On a partial invalidation the clip is some arbitrary sub-rectangle. The label, grid and border get laid out inside it and drawn at the wrong size and position, and GDI then cuts the result to that region. The result is a fragment of a miniature calendar painted over the real one. The sizing should come from ClientRectangle, so layout depends only on the control's size. The clip still limits what actually reaches the screen, so only the damaged pixels change, and they now match a full paint.

I am keeping the 32-pixel header and the Width - 1 / Height - 1 border inset, and I am updating the comment so it refers to the client area instead of the clip. PaintSelectionLabel and PaintCalendarArea take their rectangle as a parameter they call "clip". I should check that they lay out from that parameter and not from e.ClipRectangle elsewhere. A useful test invalidates a small sub-rectangle, such as a corner, and checks that the pixels there match a full-control paint.